When picking a hearing aid for one ear in the hearing-aid selection view, the audiogram check is wrong. If no audiogram exists at all, the single-audiogram path indexes into an empty collection and fails instead of falling through to its rejection handling. With two or more audiograms, the right ear is accepted when any audiogram carries ear code 1, and the left ear when any carries code 0. That is backwards from the single-audiogram rule, so users can assign an aid to an ear that has no matching test. Each ear should need an audiogram with its own code.

The selection logic branches on `MianViewModel.VM.Overall_Audiogram.Count <= 1`. In that branch it reads `Overall_Audiogram[0].ear` directly. It compares to 0 for the right ear and 1 for the left, as the comments say. Because the condition allows a count of zero, an empty collection hits `[0]` and throws before the code can reach its else handling. For two or more audiograms it counts entries with `x.ear.Equals(1)` on the right side and `Equals(0)` on the left. The comments there say the same thing, but this contradicts the single-entry mapping where 0 means right and 1 means left. So the multi-audiogram path checks the opposite ear.

I'll keep the structure and fix both issues in place. For the empty case I add a `Count == 1` guard ahead of the index, so zero audiograms fall into the same rejection path as a wrong ear code. Changing the outer `<= 1` would also work, but an empty list would then drop into the counting branch. It would be rejected there too, since the count is zero, but the single-entry branch may have its own else handling that the empty case should share, so the local guard is the smaller change. For the multi-audiogram case I swap the codes: 0 for the right ear, 1 for the left. I also update the comments to match, so the mapping is consistent in every branch.

Tests should pin down several cases. With zero audiograms, both ears should be rejected without an exception. With one audiogram coded 0, the right ear is accepted and the left refused, and the reverse for code 1. With two audiograms both coded 1, the right ear should now be refused and the left accepted. With one of each code, both ears should be accepted. Other places that interpret ear codes probably deserve a look for the same mix-up.